LevelScene still carries a block of nested definitions: a ModeType enum and a TutorialData class with its RowColData helper. As the team and character code is reorganised, the scene should no longer hold these definitions, so the class stays focused on running the level.

At the top of LevelScene there is a "class Defination" region. It holds a private ModeType enum with Normal and TurnLimit. It also holds a TutorialData class, whose OpenTutorialGem copies row and column from two RowColData arguments into its own fromPos and toPos, their EIDs into fromEID and toEID, and clears pathData. While the scene's team logic moves into CharacterFramework types such as CharacterObject and DWCharacterManager, these leftovers just add noise to an already large partial class. I want to delete the whole region, not move it elsewhere, on the assumption that nothing uses these types.

Because LevelScene is partial, that assumption needs checking. I have to search every part of the class, and any other code that can reach it, for ModeType, TutorialData, RowColData, OpenTutorialGem, fromEID and pathData. If a tutorial path still depends on them, I should relocate them instead of dropping them. The main test is that the project builds cleanly and that levels, including any tutorial level, still start and play as before.